The URL placeholder tokens "{path}" and "{lang}" are hard-coded as string literals across view models and services. Storage keys and the tag-stripping regex are also scattered literals. Any drift or typo silently breaks URL building or storage lookups. The same values should live in one shared place.

In the news view model, the audio clip URL comes from calling Replace("{path}", data.Audio) on the Stream.News template. The language-specific URL helper replaces "{lang}" with the current LangKey. The same "{lang}" literal is repeated in the service methods that build the Program, EPG, LangSet and News URLs. Storage keys such as "LanguageKey", "languageSelectClickedPropertyKey", "agreementUpdateDatePropertyKey" and "notificationData" are also retyped at each use. Because they differ in casing, they are easy to get wrong.

There is already a Constants class that holds AppNameForTracker, so I'm adding PathReplaceString and LangReplaceString there. Next to them go the storage keys, the notification file name and the "<.*?>" tag pattern. Every call site switches to these constants. Each constant must keep exactly the old literal value, including case, or existing stored data and config templates stop matching. That makes a test worth writing: assert each constant equals its former literal and check that a sample template expands as before.